The reference-result lookup in the business utilities no longer builds. It picks a rating for each test id (waist, BMI, blood pressure, urine, the blood panel, the elderly leg and balance tests, bone density), and its case labels are taken from result properties on the Checkup object. Those measurement properties now belong to the general first-round checkup result model, not to Checkup. I want the lookup to compile again and to keep matching the same id strings, so every caller that passes a property name keeps getting the same rating. The labels should still follow a rename of the result property.

The method takes an id, a value and the checkup, and switches on id. Each case label is nameof applied to a property reached through the checkup parameter, such as checkup.PhysicalWaist or checkup.BloodEGFR. The matching case calls a rating helper like GetWaistResult or GetEGFRResult and stores what it returns. If no label matches, the result stays ReferenceResultTypes.Empty. The comment above the switch says that callers must pass the exact property name. So the whole contract is the set of strings these nameof expressions produce.

The problem is where those names are taken from. nameof(checkup.X) only compiles if the static type of checkup has a member X. The measurement fields live on the general first-round result type in Model.CheckupResults, GeneralFirst, which is probably stored as JSON in the checkup's results and read through GetCheckupResult. Checkup itself does not carry them, so every label fails to bind. The checkup argument is still needed because most raters read the checkup date or the patient. That need has nothing to do with where the label names come from.

The fix is to take the names from the type that actually declares them: nameof(Model.CheckupResults.GeneralFirst.PhysicalWaist) and so on for every label. nameof works on an instance property through the type name, so no instance is needed. I could put a using directive at the top and write GeneralFirst.X. But the name CheckupResults is also a collection property on Checkup. Other places in this round of changes already hit name clashes, for example the claim factory now spells out Model.ClaimModel. So I write the full Model.CheckupResults.GeneralFirst path to make it clear which symbol is meant. Since the file sits under the Business namespace, Model resolves to Business.Model. I considered plain string literals too, but they would lose the rename safety the comment promises, so nameof stays. I also reword the comment so it names the GeneralFirst result property as the source.

The behaviour should not change. nameof produces only the final identifier, so as long as GeneralFirst uses the same property names as the old labels, each label yields the same string. Existing callers and stored ids then still map to the same rater. It's worth checking that GeneralFirst really has every one of these members under these exact names, including the underscore forms OldManBodyBalanceResult_CloseEye and OldManBodyBalanceResult_OpenEye. If any were spelled differently, the compiler would catch it. Silent drift is possible if someone renames a GeneralFirst property and callers that pass the old name as a string are not updated. BoneDensityResultType1 and BoneDensityResultType2 both route to GetBoneDensityResult, and their strings differ, so the labels remain distinct and there is no duplicate-case error. Uroscopy and bone density are still rated from the value alone.

Nothing in this method's signature changes, so callers need no edits here. I should still grep for places that build the id from the old Checkup properties, or that assume those properties exist. They probably fail for the same reason and need to read GeneralFirst instead.

A test should pass each of the twenty-one property-name strings and assert that the expected rater runs. A simple way is a value on either side of a known threshold, checking the returned ReferenceResultTypes. It should also pin down that an unrecognised id returns ReferenceResultTypes.Empty. A further check compares the set of handled ids with GeneralFirst's property names, so a later rename that callers don't follow shows up.